Events 1002 and 1003 do nothing today because the event system has no handler for them. Whatever raises 1002 expects the character property window to open, and 1003 expects it to close. Those requests are silently ignored, so players cannot reach their character's attribute details through that path. The two events should open and close that window.

HKEventSystem fills a `handlers` table that maps event codes to private methods. Next to CODE_1001 and CODE_1006, which show and close item tips, there is no entry for HKEventCodeDefine.CODE_1002 or CODE_1003. A dispatch of either code therefore probably finds nothing and is dropped. The fix that matches the file's pattern is to register two small handlers beside the item-tip ones. One calls HKUIManager's OpenWindow with HKUIDefine.WindowType.PropertyInfoWindow. The other calls CloseWindow for the same type with `true`, the way other close paths pass that flag. I do not want to route this through a more generic helper, because every other entry in the table is a thin method that ignores `obj`.

I still need to confirm that PropertyInfoWindow exists in the WindowType enum and has a prefab registered with the UI manager, and that nothing else already binds 1002 or 1003. A test should raise 1002 and check that the window is open, then raise 1003 and check that it is closed.